A survey point whose coordinates come from GPS stations or baselines has no way to report its geographic position. Callers need the point's WGS84 latitude, longitude and ellipsoidal height at ground, taken from the GPS data it derives from. They also need a clear signal when no GPS position is available, rather than a zero or made-up value. Separately, the point's Pos should be exposed as a property rather than a public field.

A point already knows its CoordSources and can reach its fieldbook through FieldbookOf. The fieldbook can look up a GPS station or a baseline by UID. GetGeogDegAtGround on the station class now returns a Boolean and fills g by reference. It returns False when the ECEF position is still at the earth's centre. I will build on that. For each coordinate source, I look up the station first and fall back to the baseline. I ask it for its geographic position at ground and accumulate lat, lon and alt only when it answers True. The result is the arithmetic mean over the sources that had a position.

Following the same contract, the new method returns False and leaves g untouched in three cases: when there is no fieldbook, when no source resolves, or when every source lacks a position. It makes no attempt to report a partial answer. Turning Pos into a property means any caller that assigns to a member of it in place, such as Pos.x, stops compiling, because co3d is probably a value type. Those sites still need a look. A test should cover a point with two valid stations giving their mean, a source with no position being skipped, and a point with no sources returning False with g unchanged.